The settings file handling has three problems. A decimal value saved while the app runs in one /language can read back wrong in another. For example, 1.5 saved under German is stored as "1,5", and under English it reads as 15. Deleting a section is not persisted unless some other setting also changes before the file is written. If loading or saving the XML throws, the file can be left open, which can block later reads and writes. Settings should round-trip across languages, deletions should stick, and errors should not leave the file open.

The IniFile code loads the settings XML by opening a StreamReader and wrapping it in an XmlTextReader. It saves by opening a StreamWriter, and it creates the default file by loading an embedded stream and writing it through an XmlTextWriter. Each of these closes its reader or writer only on the success path. If Load or Save throws, control jumps to the catch and the handle stays open until the garbage collector gets to it. On Windows that can keep the settings file locked. I will wrap each reader or writer that opens the target file in a using block. The explicit Close calls can stay inside, because a double close is harmless. For the default file I only put the XmlTextWriter in a using. The XmlTextReader and the resource stream are still closed only on the success path. I am not claiming that fixes them, and they probably deserve the same treatment later.

ReadDouble and WriteDouble call Convert.ToDouble and Convert.ToString without a format provider, so they follow the current culture, and /language can change that culture. The existing comment already describes the failure. I want one fixed format on disk, so I will pass CultureInfo.InvariantCulture on both sides. I will also use it to format the default value before handing it to ReadString, so a missing entry falls back to a string that parses back to the same number. The alternative is to detect the writer's culture or try several parses. That is fragile because "1,5" is a valid number in both cultures with different meanings. One invariant format is the only unambiguous choice. I also need to rewrite the comment so it no longer describes the old behaviour.

There is a migration edge to watch. Files already written under a comma-decimal culture hold values like "1,5". Read with the invariant culture, the comma probably acts as a group separator and gives 15 rather than an error. Values written under a dot-decimal culture are unaffected. I accept this as the cost of fixing the format going forward, but it is worth knowing.

DeleteSection removes the first matching section node but never sets dirty. The comment admits that Write then skips the save unless something else changed. Removing a node is a modification like any other, so I will set dirty right after RemoveChild, inside the branch where the node exists. Deleting a section that is not there still leaves dirty alone and still returns true. Only the first matching section is removed, as before.

The tests should pin down persistence across a restart, not just in-memory state. The sequence is: write some values, call Write, delete a section, call Write again, restart the UI, then check that the deleted section is gone and the other section survives. The existing 0.5 double check should keep passing. A round-trip under a comma-decimal culture would be the strongest check of the culture fix, if the test harness can switch /language.